Model objects that carry unknown JSON fields compare unequal whenever those fields exist, even if the fields are identical. The reason is that the extra fields are compared by reference. Equality and hashing should depend on the content of those extra fields, so that round-tripped or separately deserialized objects compare as expected.

Right now Equals finishes with `this.AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. As the existing comment admits, two instances deserialized separately with matching unknown fields are unequal; only the case where both are null compares equal. GetHashCode adds `AdditionalProperties.GetHashCode()`, which is also identity-based. Value equality breaks for any model with extension data, and so does use in sets or dictionaries. I am comparing the backing `_jsonExtensionData` with `JToken.DeepEquals` and hashing it with `JToken.EqualityComparer.GetHashCode`. Those tokens are probably already JTokens, so Newtonsoft's structural comparison works without a hand-written deep compare of a dictionary.

The hash is still added only when `AdditionalProperties` is non-null. I need to check that this matches the null state of `_jsonExtensionData` so that equal objects hash the same. The outdated comment goes. The same edit is needed across all model classes. Tests should pin down that two separately deserialized objects with identical unknown fields are equal and have equal hashes, and that objects whose fields differ are unequal.